The navigator item type enumeration has several names for the same kinds of node. Period rows are called RootPeriod, PeriodQuaterReal, PeriodMonth and PeriodElse in the period list. Elsewhere the tree helpers call them ExchangeDocument, UniformInformer and OuterDocument, and report stream and taxpayer nodes have names of their own in each place. Anyone reading icon, refresh or Backspace logic has to work out which name means which node. I want one clear, consistent name for each node kind, used everywhere, with no change to how the navigator behaves.

The period list picks row icons by item type. The up-navigation row, RootPeriod, always gets image 0. Quarter, month and "else" period rows choose an icon variant from LicDecor. A refresh handler reloads the list only for a fixed set of types: the three period kinds, their root and child variants, and Archive. Backspace looks for the RootPeriod row in the bound list and opens it. Return is silent if no such row exists. All of this is correct. The problem is the vocabulary. The tree helper code tests ExchangeDocument, UniformInformer and OuterDocument where this file tests PeriodMonth, PeriodQuaterReal and PeriodElse. The helper's own comment says "UniformInformer shows 6 and ExchangeDocument shows 7". So the same node kinds probably carry different names depending on who wrote the code.

I am choosing one set of short names and applying them across every consumer. RootPeriod becomes Navigation, PeriodQuaterReal becomes Quarter, PeriodMonth becomes Month and PeriodElse becomes Else. In the other files, the older aliases map onto these same names. ReportStream and TaxPayer become OneReportStream and OneTaxPayer. RsList, ToReportStream and TaxPayerInfo all become AllReportStreams. Adding a few more aliases next to the old names would only extend the confusion. A one-for-one rename keeps every switch and condition readable, with the same branching.

The risk is that an old alias and its new name refer to different numeric values. If so, a merged name would quietly change which rows get which icon or trigger a refresh. Before collapsing each alias, I need to check in the enum itself that the values actually coincide. The PeriodMonthChild, PeriodElseRoot, PeriodMonthRoot and PeriodQuaterRoot names keep their current spelling here. I have to compile the whole solution, including the test project that builds NavigatorReportStreamCriteria with this type, so no stale reference survives.

Tests should pin behaviour, not names. The icon value for each type and licence state should match what it is today. The refresh handler should fire for exactly the same set of types. Backspace should still find the navigation row and do nothing when it is absent. The tree helpers should still locate the parent report stream, taxpayer and period nodes.